In the upload-progress dialog, the handler that runs when the preview summary command executes is named with a typo ("Commnd"). That makes it harder to search for and to read. It should be renamed so it matches the command it serves, with no change in behaviour.

The constructor subscribes PreviewSummaryCommand.Executed to a private method spelled PreviewSummaryCommnd_Executed. That method passes ErrorMessage to CommonData.ErrorMessage with the title "Uploading errors and wornings". The misspelling is only in the method name. It sits beside the consistently named LabelsCommandOnExecuted subscription, and anyone searching for "PreviewSummaryCommand" will miss the handler. The fix is to rename the method to PreviewSummaryCommand_Executed and update the subscription line in the same step.

The method is private, so the only reference should be that subscription. I still need a quick project-wide search for the old name in case anything else mentions it, such as markup or reflection. I am keeping the existing _Executed suffix instead of switching to the OnExecuted style the labels handler uses, so the rename stays minimal. The "wornings" typo is in user-visible text, and I am leaving it for a separate change so this one stays a pure rename. No behaviour changes, so a build that compiles is the main check.